The Hud test class mixes a screen-locker ordering check in with its countdown tests, and the red dot system has no coverage at all. Hud tests should stay focused, and red dots need tests: server red points kept per role, and parent dots following their children.

Today this class ends with a test that opens the ScreenLocker through UIManager.GetUIPanel and steps the engine. It then parents a new GameObject under the locker's parent, runs HotfixEntry.Update, and asserts that the locker is the last sibling. It depends on shared UI hierarchy state and on what HotfixEntry.Update does each frame. It only closes the locker and destroys the extra object after the assert, so a failure leaves both behind for later tests. It has nothing to do with the countdown cases beside it, so I am taking it out of this class. Whether that ordering still needs coverage with the UI panel tests needs a look.

The new red dot tests need to pin down several cases. A second server push for role "r1" must update only dots already known, so subtype 2 is not added. An unknown role "r2" must return null. A parent such as ERedDot.Friend must stay lit while any child group is on. Its registered event must fire only on real transitions, giving exactly true then false.